The Photos window downloads images on a background thread, and that thread updates the progress bar, picture box, list box and group panel directly. These controls belong to the window's own thread, so this is unreliable and can throw or corrupt the UI. Closing the window or choosing Exit while a download is running also leaves the download going, and the process can stay alive after the window is gone. Downloads should update the window correctly, and closing or exiting should end any running download first.

Right now StartDownloading runs on DownloadThread and works on the controls directly. It resets progressBar.Value and calls Refresh, calls progressBar.Increment(counter) for each image, assigns pictureBox.Image from Image.FromFile, adds imageName to listBox.Items, calls RebuildGrammar when speechEnabled is set, and refreshes listBox and groupPanel. At the end of each round it calls Increment with progressBar.Maximum. WinForms controls may only be touched from the thread that created them, so every one of these calls is a cross-thread access. Any exception inside the per-image try is swallowed by the empty catch, so failures there would probably just vanish quietly and the image would be skipped.

The fix is to route each UI change through this.Invoke with a MethodInvoker, the same way FileSearch's Search already does it, so the project stays with one pattern. I keep the network read, the file write, Image.FromFile, the Thread.Sleep and the dataset WriteXml on the worker thread, since none of them touch controls. Only the assignments, refreshes, Increment calls, the listBox add and RebuildGrammar move into the delegates. I load the image into a local variable first and hand just that to the UI thread, so no file I/O happens there. RebuildGrammar goes inside the listBox delegate because it comes right after the list changes, and it probably reads the list, so it has to see the new item on the same thread. I choose Invoke rather than BeginInvoke on purpose. It blocks, so the progress updates stay in order with the work, and captured values such as counter and imageName are read before the loop moves on.

The blocking has a cost. If the window is disposed while the thread is waiting in Invoke, or about to call it, the call throws or hangs. So buttonStop_Click should Join after Abort. Once Join returns, the thread makes no more Invoke calls, and the window can be torn down safely. Joining on the UI thread while the worker is blocked in Invoke could deadlock. Abort should break the worker out of the wait, though I will need to watch this case. The existing check on InProgress && DownloadThread != null still guards the stop.

Two more places need the stop. menuExit_Click releases the agent character and recognition before the form is disposed, so it should call buttonStop_Click first. The window also needs a Closing handler, wired up in InitializeComponent, that does the same. DownloadThread is a foreground thread and would otherwise keep the process alive after the window closes. Passing CancelEventArgs as the EventArgs works, since it is a subclass of EventArgs.

For testing, I would start a download and check that the list, picture and progress bar update with no cross-thread exception when run under the debugger. Then I would close the window in the middle of a download and check that the process exits. I would do the same through Exit. I would also press Stop with no download running and confirm it does nothing.